In the fire path of the basic projectile weapon, the owner-only branch stores the spawned projectile's launch direction in a temporary variable that is used only once. This adds noise to a hot gameplay path. Inline it with no change in behaviour, to match a wider cleanup of single-use locals.

When IsOwner is true, the code instantiates projectilePrefab at tracerPos.position with this.transform.rotation. It then computes temp as Quaternion.Euler(source.GetTotalRotation()) * Vector3.forward and passes temp.normalized * projectileMuzzleVelocity to bullet.PreStart. Nothing else reads temp. So I fold the expression straight into the PreStart argument and keep the normalization and the muzzle-velocity scaling exactly as they are. The same pattern is being tidied elsewhere: the grenade explosion declaration and the Replicate/Reconcile data in FirstPersonController get the same treatment. I stay consistent with those rather than renaming the local to something clearer.

Evaluation order doesn't change. The rotation is still read after Instantiate and before PreStart, and the sound, spread and other lines after it stay untouched. A test should confirm a fired projectile gets the same initial velocity vector as before.